The ShareSynchInd enum types used by the OTA common classes, such as AffiliationsType, sit inside the PollingReservation and CommonClasses namespaces. Shared classes therefore depend on one particular message format. These shared enums should live in one neutral namespace that every format references, instead of crossing between format namespaces.

AffiliationsType in CommonClasses declares both its __ShareSynchInd field and its ShareSynchInd property as CRSAdapter.OTAFormats.PollingReservation.ShareSynchInd23456. So a common class reaches into the PollingReservation namespace. Elsewhere the dependency runs the other way: PollingReservation classes use CommonClasses.YesNoType and CommonClasses.ShareSynchInd…31. The enums with the long numeric suffixes are spread across namespaces with no consistent owner. Now that they live in CRSAdapter.ZenraLixFormats, I point the field and the property at CRSAdapter.ZenraLixFormats.ShareSynchInd23456. I use the fully qualified name, as the file already does, rather than adding a using directive. That keeps it consistent with the rest of the file and avoids ambiguity if a same-named type still exists somewhere.

The field and property types must stay identical, or the setter will not compile. The XmlAttribute name "ShareSynchInd" and the Specified-flag behaviour stay as they are, so the serialized output should not change. The other common classes need the same retargeting, as do the PollingReservation uses of YesNoType and ShareSynchInd23. Any using directives that then become unused can be dropped. A round-trip serialization test should confirm that ShareSynchInd is written only when it is set and that its value text is unchanged.